Security guards do nothing. Nothing ever creates the guard's state machine, so any state change or per-frame update throws NullReferenceException. A guard should start in Idle, switch between Idle, Patrol, Run and Attack, and update its current state every frame.

Today the manager's CurrRoleState, CurrState, ChangeState and OnUpdate all go through m_CurrFSM. Nothing in the manager ever assigns it, and there is no constructor that ties it to a SecurityCtrl. So every call dereferences null. The comment in OnUpdate already admits this. I'll add a constructor that takes the SecurityCtrl, stores it as CurrRoleCtrl and builds the FSM from matching arrays. One array holds the sbyte ids for Idle, Patrol, Run and Attack. The other holds new SecurityFSMIdle, SecurityFSMPatrol, SecurityFSMRun and SecurityFSMAttack instances, in the same order. The enum values must fit in an sbyte. Idle should probably be the initial state, and a test should confirm a fresh guard reports Idle.

Building this lazily inside each member would spread null checks everywhere. Creating it once when SecurityCtrl opens is simpler. SecurityCtrl.OnOpen has to construct the manager, and its Update has to call OnUpdate. Tests should check the following:
- State transitions round-trip.
- Re-entering the same state only happens via ChangeStateBySpecial.
- The current state's OnUpdate runs once per frame.